Across the middleware UI actions, many locals are named `str`: web API replies, configuration JSON, transaction ids, branch numbers, error messages and response codes. A reader can't tell from the name what any of them holds. Rename them to say what they contain so the code reads clearly, with no change in behaviour.

In the MeiTuan action, two methods post to the web API and keep the returned text in a local called `str`. In the item-match method, that text is passed to `JsonTools.JavaJsonToObject<AjaxResult>`. In the stock-sync method, the text is not checked at all. The same vague name turns up in the invoice, CloudPay, Wechat, JingDong and Alipay actions. In each of those it holds something specific: config JSON, a TransId, a dictionary key for a branch, a message filled by ref, or a response Code. I'm renaming each local to match what it holds, so `reply` here and `configJson`, `transId`, `branchNo`, `message` and `code` in the other files.

This is a rename only. Every use inside each scope has to change along with its declaration. That includes the `ref` arguments and the string concatenation in the MessageBox text, where the message content itself stays the same. The new names must not collide with anything already in scope. In the JingDong handler, `message` still needs a check against other locals. I'm not changing behaviour, such as the unchecked sync reply. A test only needs to confirm the build succeeds and the flows behave exactly as before.